The task-list page copies the loaded tasks into a local list named `midel`, which is unclear and looks like a typo. It appears in the list-selection handler and in the button-click handler. The code should read clearly for maintainers who work in Turkish-named code, with names that say what the value holds. The page should behave exactly as it does now.

In both handlers the page calls `model.ToList()` into a local `midel`. It then uses `Find` to get the task whose `GorevID` matches either the tapped `GorevModelMenu` or the int parsed from the button's `CommandParameter`. In the selection handler the same list also goes to `mis_FotografSecmeEkrani` as the full task list. The name gives no hint of that. I'm renaming it to `tumGorevler` ("all tasks") because it holds every loaded task, not a filtered one, and that matches the Turkish naming used in the rest of the file. This is part of a wider cleanup of unclear local names on other pages, like `_tgr` and `cicikcicikgrd`.

It is a pure rename of method-local variables, so nothing outside the two methods is affected. I don't change the unchecked `Find` result. The button handler still dereferences `secilenModel.MusteriSectimi` without a null check. That is out of scope here and needs its own look. No new test is needed beyond checking that it builds and that tapping a task still opens the same screen with the same list.